The forms code still lives under the old WELTANEX root namespace. That includes the MediumFrequencyInputControl and the other input controls under Forms.Main.Input. The rest of the product is moving to the VFP root namespace. That covers the shared BaseControls and Common types, and probably the device types as well. As long as this control declares and references WELTANEX types, it will not build against the renamed libraries, and it keeps the old name alive in the codebase. I want this control moved to the VFP namespace so it works with the renamed base controls. Its behaviour and layout should stay exactly the same.

MediumFrequencyInputControl is a UserControl that implements ITimedUpdateControl. It is declared in WELTANEX.Forms.Main.Input and imports WELTANEX.Forms.Common and WELTANEX.Forms.BaseControls. It refers to its child controls by fully qualified names: the AELabel for MediumFrequencyLabel and SetpointUnitLabel, the AENumericUpDown, the AEScrollBar, and the AEGroupBox. It does this both in the field declarations and in InitializeComponent. The designer code also sets SetpointScrollbar.Orientation through the fully qualified ScrollBarOrientation.Horizontal enum.

The need comes from the namespace rename across the solution. The sibling controls SetpointPowerAndCurrentDLPControl and SetpointUserControl, and the BasicViewStandardControl designer file, are all moving from WELTANEX to VFP. Once the base controls live in VFP.Forms.BaseControls, every WELTANEX-qualified reference in this file stops resolving. That includes the using directives, the field types, the constructors in InitializeComponent and the Orientation enum.

I could shorten the fully qualified names to bare type names now that a using directive for BaseControls exists. I won't. This is designer-generated code, and the designer writes fully qualified names. If I hand-shorten them, the next time the form is opened in the designer it will regenerate them anyway, and the diff will get noisy. A plain prefix substitution keeps the change mechanical and easy to review. I also keep the namespace structure below the root as it is, with Forms.Main.Input staying Forms.Main.Input. That way the relative reference patterns used elsewhere, such as SetpointUserControl's Common.ITimedUpdateControl, keep resolving the same way.

There are edge cases beyond the visible type names. The enum reference in InitializeComponent is easy to miss. Anything else in the file that names WELTANEX, such as device snapshot variables, which SetpointUserControl references through WELTANEX.Devices, would need the same treatment, so I grep the whole file for the old prefix. Beyond this file, it probably still needs checking whether any .resx files, designer serialization or reflection-based lookups embed the old namespace in type names. Project-level settings such as the default root namespace may also need the same rename so that new designer output comes out with VFP.

No property values change. Minimum, SmallChange, Size, TabIndex and the rest stay as they are, so behaviour should be identical. For testing, the key check is that the solution compiles with no remaining WELTANEX references. After that, a smoke test should instantiate MediumFrequencyInputControl and confirm that InitializeComponent runs, that the scrollbar is horizontal, and that its range and step settings are unchanged. Reopening the control in the designer should then produce no further diffs.